When two controllers of the same model are used on one PC, saving calibration for the second one can overwrite the first one's stored calibration. This happens because an unmatched device falls back to instance "0" or the first existing instance, even when that instance already belongs to another controller. Each controller should keep its own calibration entry. A device with no entry of its own should get a fresh one and never reuse one tagged with another controller's GUID.

Today FindCalibrationInstance walks the `Calibration` subkeys and looks for one whose GUID matches the active device. If none matches, it returns "0" when that exists, or else subKeys[0]. A subkey whose GUID didn't match belongs to some other controller, yet the fallback hands it out anyway. The save path then treats a null or empty result as "0", which has the same effect. For a second controller, both routes write over the first controller's calibration. I still want to keep the fallback for legacy instances that have no GUID stored. So rather than drop it, I'll open the chosen fallback subkey and return null if it holds a 16-byte GUID value. That value could only have failed to match in the loop above. If the fallback key can't be opened, or has no GUID, it is still returned as before.

On save, a null result must no longer default to "0". I'll read the existing subkey names under `Calibration` and pick the lowest free integer, so a new controller takes "1" when "0" is taken, or fills a gap. If `Calibration` doesn't exist yet, this gives "0". Tests should cover several cases. Two devices with different GUIDs should end up in separate instances. A legacy GUID-less "0" should still be adopted. A gap such as "0" and "2" should give "1". A device whose GUID matches should keep its instance.